When a connection is chosen through File › Connection… in the main window, it is set for the current session only and not saved, which is intended. If that database does not open, the error is shown and another connection is asked for. That second choice, however, is saved as the stored current connection. This differs from the first choice and changes what the program connects to at its next start. A connection asked for again after a failed pick from the menu should also be set for now only. The start-up path should keep saving as it does today.

The menu handler in FormMain calls CoUIHelper.SelectConnectionString(Program.ProductName) without the save argument, so the pick is set for now. It then calls Program.UpdateDatabase(). That method loops until a DatabaseUpdater can be built. Whenever it throws, it shows the error with FormMessage.ShowError and asks again through SelectConnectionString(ProductName, true), which is hard-wired to save. That is correct for the start, where the first pick is also saved, but wrong for the menu path. So the fallback prompt needs to follow whatever its caller did.

I'm giving UpdateDatabase a bool save parameter and passing it through to the retry prompt. The start calls UpdateDatabase(true) and the menu calls UpdateDatabase(false). I considered saving or not saving based on some global state instead, but only the caller knows which behaviour applies. An explicit argument keeps the two paths readable, and the doc comment can state it. Cancelling the retry prompt still returns false, and the menu then closes the main window as before.

The existing menu test should be extended. It first enters a connection string for a database that does not exist ("nosuchdb"). It then answers the second connection dialog with the real test database and cancels the updater. The test should check three things: the window is disposed, the shown errors mention nosuchdb, and ConnectionStringStore.GetSavedCurrentId("Dravidor", "Cooperative") is still Guid.Empty. That last check assumes the test begins with nothing saved, which probably holds in this fixture.